Backup task files currently store the SQL Server login password in clear text, so anyone who opens the saved file can read it. The password should no longer appear readable in the file. Task files saved the old way must still load with their password intact.

Today the fetch path copies row.Password straight into m_password. The save path trims m_password and writes it back into row.Password, so the value lands in the XML as written. I want the saved value run through EncryptPassword and read back through DecryptPassword. I don't want to reuse the Password column for the encrypted text. An old file's clear-text value and a new file's encrypted value would then look alike, and loading could not tell which to decrypt. A separate PasswordHash column on the row makes the format explicit. When that element is absent, row.IsNull("PasswordHash") is true and I fall back to row.Password as clear text.

On save I stop writing row.Password, so it keeps its empty default and the secret is held only in PasswordHash. The table schema needs the new column added next to Password, and the row class needs a matching property. A test should save a task with a user name and password and assert the file text does not contain the password. It should then reload the task by Id and get the original value back. Finally it should rewrite that file in the old form, with no PasswordHash element and the password in Password, and check that it still loads the same value.